The remoting wrappers in Autodesk.Max.Remoting mishandle null. When a property getter reads a reference-typed member from the wrapped implementation, it always returns a fresh R-wrapper, even if the underlying value is null. Callers then hold a proxy around nothing. A check such as `node.Inode == null` never succeeds, and the failure only shows up later, somewhere else, when the empty proxy is used. These getters should return null when the underlying member is null and a wrapper otherwise. That way, absent nodes, viewports, contexts, points and similar members can be detected the normal way across the whole remoting layer.

Each wrapper property getter in this file currently does `return new RX(this.Impl.Member, base.__Sync)`. Examples are Pmin and Pmax as RPoint2, V0 to V2 and Position as RPoint3, Inode and PGroup as RINode, Vp and Vpt as RViewExp, Box, the RPreciseTimeValue fields, Orientation, Spin, Shape, Cb, Mc, Uv, Realpix, the RColor24 fields, Veloc and P. The getter never looks at what Impl returned. A null member therefore still produces a live-looking wrapper whose implementation is null. A caller can't tell "no node" apart from "a node". Any later call through that wrapper probably fails far from the place where the null first appeared.

The fix belongs at the point where the wrapper is created. I read the Impl member once into a local, and if it is null I return null; otherwise I wrap it as before. Reading the member only once matters. Calling `this.Impl.X` twice, once for the test and once for the constructor, would double the cross-boundary access, and the two reads could in principle see different values. One local keeps the getter to a single read.

I considered moving the check into each R-class constructor. That can't work, because a constructor can't return null, so the caller would still get an object. A static factory helper per wrapper type would also work, but it adds new API surface on dozens of classes. The inline ternary keeps each getter self-contained, and the same line shape can be applied across every remoting file, whatever its formatting. Those files use both `this.Impl`/`base.__Sync` and bare `Impl`/`__Sync`, and I keep whichever style each file already uses.

The setters stay as they are. They still cast `value` directly to the matching R type and read `.Implementation`, so passing null to a setter still throws. Making setters accept null is a separate decision and I'm not folding it in here. Getters returning non-null values also keep their current behaviour: every read still builds a new wrapper, so reference equality between two reads still doesn't hold, as before. Some of these members may be value-like types whose Impl never returns null. For them the check is harmless and the behaviour is unchanged.

The same getter pattern exists in the other remoting wrappers. Those include the FPValue-style class with P, P4, Bm, Mtl, Tex, N, R, M, Aa, Q, Ray and P2; the Box3 wrapper; the modifier-context wrapper with Node, Mod and Mc; the light-description wrapper with Ls, Inode, LightPos and its matrices; and the transform wrapper with TmParent, TmAxis, P, Q and Aa. I apply the same change to all of them. I still need to search the project for any remaining `return new R...(Impl.` getters so none are missed.

A test should use a fake implementation whose reference members return null. It should assert that the corresponding wrapper getters return null and not a wrapper. A second case should have a non-null member and assert that the getter returns a wrapper whose Implementation is the same object. It is also worth checking that the Impl member is read only once per get. Covering one getter of each wrapper type, such as RPoint3, RINode and RPreciseTimeValue, guards against a missed getter.